The daylight-saving start and end weekday values written to the device variables are wrong. For floating transition rules such as "last Sunday in March", the DaylightSavingStart_WeekDay and DaylightSavingEnd_WeekDay variables are given a day-of-month value rather than the day of the week. That value is generally not meaningful for floating rules. The device then gets a transition rule it cannot interpret correctly, so clocks may switch on the wrong day. The weekday variables should carry the actual day of the week of each transition, consistent with the week-in-month value sent alongside them.

Right now, when the time zone's adjustment rule is copied into the offline variables, the code reads Month, Week and Day from DaylightTransitionStart and DaylightTransitionEnd. It writes Day into the _WeekDay variables. The comment above claims Day "holds the day of the week here", but that is a misreading. On a .NET TransitionTime, Day is the day of the month and is only relevant to fixed-date rules. The day of the week for a floating rule lives in DayOfWeek. So for the common floating rules, the weekday variables receive a value that is probably just the default rather than the weekday the rule names.

The fix is to read DayOfWeek for both start and end and cast it to int. DayOfWeek is an enum, and SetOfflineValue is already given plain ints for Month, Week and the time parts. Casting yields Sunday = 0 through Saturday = 6. I still need to check that the device's WeekDay encoding uses the same numbering. If it expects 1–7 or Monday first, a mapping would be needed, and I can't settle that from these lines. I also want to fix the comment so it says Week and DayOfWeek are the floating-rule fields. Fixed-date rules, where IsFixedDateRule is true, would need Day instead. That case is not handled here and may deserve a separate look.

A test should build a TimeZoneInfo with a floating rule, for example last Sunday of March at 02:00 to last Sunday of October at 03:00. It should assert that both WeekDay variables receive 0, that WeekDayInMonth is 5, and that month, hour and minute are unchanged. A rule on a different weekday would confirm that the value follows DayOfWeek and not a constant.